The Search() method on this model builds a stored-procedure call that SQL Server rejects. The command text passes each argument by name, but the names lack the @ prefix that T-SQL requires, so UserFK, SessionID and the optional EntryID, SchoolFK and NoncorporateFK filters never reach the procedure. Every search through this model fails. Search should produce a valid named-parameter call, with the session values always included and each optional filter included only when it has a value.

Search() returns "EXEC dbo." plus SysDataSP plus "_Search", followed by UserFK=, then SessionID= with their session values, then up to six optional pairs. Each optional pair is added only when its nullable field HasValue and is formatted through Utils.valNull(..., true). The shape is right: a space before the first argument and a leading comma on every later one. The only problem is that every argument name is written bare. SQL Server's EXEC syntax requires named arguments to start with @, so the batch most likely fails to parse before the procedure runs.

The fix is to put @ in front of each of the eight names and change nothing else. I will leave the conditional inclusion, the valNull calls and the session lookups as they are. I could switch to positional arguments, but that would tie the string to the procedure's parameter order. It would also break when optional filters are skipped, because a skipped value shifts the positions of the ones after it. Named arguments are the reason skipping works. Related query builders in the other model files already use @UserEntryID, @SessionID and similar names, so this keeps the style consistent. Whether the procedure's parameters really are called @UserFK, @SessionID and so on, and not @UserEntryID, still needs a check against the procedure definition.

A test should build a model with no optional values set and assert that the string is exactly the EXEC prefix followed by " @UserFK=…, @SessionID=…". A second case should set only some of the filters, for example EntryID_2 and NoncorporateFK_1. It should check that only those appear, each with a leading ", @" and in the declared order. It should also check that no bare name without an @ remains.